The questionnaire mode constant for value 2 carries a confusing name that says nothing about what the mode means. In the code, mode 2 is the patient mode: it shows the patient label, icon and signer list, and it gates passcode and confirmation. The name should say plainly that this is the patient mode, so the mode checks read correctly and are harder to misuse.

In SetMode, every choice compares the mode against QuestionnaireMode.QuestionnaireAutopsyGeneralAutopsy. On a match it shows Strings.patient_mode, patient_mode.png, the persons list and lbl_signer_patient. Otherwise it shows the staff equivalents. The name is unclear and does not match that behaviour. The value 2 is the patient mode, and the name should say so. I could add a new constant next to the old one, but two names for the same value would invite drift. So I'll rename the single constant in QuestionnaireMode to Patient and keep its value at 2, which leaves behaviour unchanged.

Every reference has to move with it. That means the four ternaries in SetMode, the confirmation check before submit, the passcode navigation on the tuple's Item1, and the save/submit handler, including its ChangeModeCommand.Execute call. The compiler will flag anything I miss. Any persisted or serialized mode values are still 2, so they are unaffected. A test should pin down that SetMode(QuestionnaireMode.Patient) gives the patient label, icon, signer list and instructions, and that any other value gives the staff ones.